Saving changes to an attendee's check-in details reports success even when the save throws, and the error is dropped without a trace. Background work during check-in can also fail silently. Failures should report failure, get logged, and be shown to the operator.

In SaveModifyAsync, the catch block is a bare catch with an "ignored" comment. After it, the method returns true, so a thrown exception and a real success look the same to the caller. I'll catch System.Exception, log it through Infrastructure.Logger.Error with the presenter type and nameof(SaveModifyAsync), and make the fallthrough return false. The early return true inside the try stays the only success path. Callers that branch on the result will now see false after an error, and I should check how they react. They probably show a message or keep the view open, but I still need to look.

The check-in flow uses a BackgroundWorker, and nothing handles an exception in its DoWork. I'll add a RunWorkerCompleted handler. When e.Error is set, it shows e.Error.GetBaseException().Message via CheckinAttendeeDetailView.ShowWarning with the title "提示". I use the base exception so that wrapped failures show the real cause. Tests should check that a throwing save returns false and logs, and that a worker error reaches ShowWarning.